The idle and return-from-background interstitials fire at the wrong times. The idle ad should appear after two minutes of real play time, but today it depends on frame rate. When the loading scene is opened again, the idle timer seems to count twice as fast. After a long time away, losing focus again shows an extra ad. A long pause does not reliably show one. The idle timer should track real elapsed time with one copy across scene loads, and an ad should appear only when the player comes back after a long absence.

Right now `MyBackTime.Update` adds `Time.fixedDeltaTime` to `stayTime` every frame. That is a constant step per frame, not the time that has really passed, so the 120 threshold is reached sooner or later depending on frame rate. I'm switching it to `Time.deltaTime` so `stayTime` follows wall-clock play time. `Awake` calls `DontDestroyOnLoad` on the first instance and sets the `instance` flag, but a later copy created by reloading the loading scene is kept alive too. Each copy then runs its own `Update`. A second copy that is not destroyed should be removed with `Destroy(gameObject)`. I'm keeping the existing flag rather than adding a static reference, because the flag already tells me whether a copy exists.

The focus handler shows the ad whenever `FocusContinueTime > 90`, whatever direction the focus change goes. `FocusContinueTime` is computed from `preFocusTime`. When focus is lost again after a long absence, that stale value is still over 90, so a second ad appears. Gating on `hasFocus` makes it fire only on return. The pause handler has two faults. It checks `FocusContinueTime` instead of `PauseContinueTime`, so pause duration is ignored. It also fires on either pause edge, so I'm gating it on `!pauseStatus` as well. I'm not merging the two handlers, because focus and pause arrive separately on different platforms and each keeps its own timestamps.

The tests should pin these down. One ad should appear only once roughly 120 real seconds have built up, so I'm moving the waits to 118 and then 2.5. After reloading scene 1, resetting `stayTime` and waiting one second, it should read 1.0, which shows a single copy counting real time. Two more checks cover focus: after the long-absence ad, losing and then regaining focus shows nothing. Two cover pause: a 91-second pause followed by resume shows exactly one ad, and an immediate pause and resume shows none.